A permission dialog built with the literal-text overload of `PermissionDialogFragment.NewInstance` does not show the description text it was given. That overload leaves the description resource id unset. Reading it back gives 0, and the description code treats 0 as a real resource id. The dialog should show the supplied description text both when it first opens and after it is recreated from saved state.

In `OnCreate`, the fragment reads `mDescriptionTextId` with `GetInt(PARAMS_DESCRIPTION_TEXT_RES_ID)`. It reads from `savedInstanceState` when that exists and from `Arguments` otherwise. The doc comment on the literal-text `NewInstance` already records the consequence: the key is never put, so it reads back as 0 rather than -1. GetDescription treats 0 as an id. -1 is the value that means "no id", so the literal `mDescriptionText` is probably never used on this path.

The least invasive fix is to pass -1 as the default in both `GetInt` reads. Another option is to have the literal-text `NewInstance` write -1 into the bundle. That covers new instances, but a missing key would still read back as 0. Defaulting at the read handles both branches. Callers that put a real id are unaffected. I still need to check whether `OnSaveInstanceState` writes the id back out and what value it writes there. I will also rewrite the doc comment so it says the unset key now reads as -1. A test should construct the dialog through the literal-text overload, then check that the shown description is the given text, both on first creation and after a save-and-restore cycle. It should also check that the resource-id overload still resolves its string.